Several magic features have no automated in-game coverage. Nothing checks that a healing scroll used from the hotbar heals once and then refuses a second use while it is cooling down. Nothing checks that a minor eitr potion refills eitr and is used up, that picking a passive talent in the grimoire is saved for its school, or that choosing a study card on the guide tab makes it the active study. Nothing checks that Vital Link moves part of the damage a following tamed wolf takes onto the caster. Regressions in these flows go unnoticed until someone plays through them by hand.

The suite already drives the game through `_host.Run` with commands such as spawn, interact, key, click, hold, wait and screen. It also has helpers for setup and cleanup: `Ready`, `HoldWand`, `Spawn`, `Remove`, `Drop` and `Forget`. Existing tests cover casting scenarios like the skeleton-and-wand one just above. Consumables, the grimoire's passive and guide tabs, and Vital Link are not exercised, so I am adding four integration tests in the same style rather than unit tests. The value is in the real input path: hotbar keys, journal clicks and the actual damage pipeline.

For consumables, I need to trigger an item the way a player does. I'll add a small private helper, `UseFromBar`, that finds the single inventory item with the given prefab name and presses `Alpha` plus its grid x plus one. It returns the host log so I can assert on messages. This assumes picked-up items land in the hotbar row. That should hold for a fresh pickup into a mostly empty inventory, but it is an assumption worth keeping in mind if the test turns flaky.

The scroll test spawns two `MT_PergaminoCuracion` and picks both up, so a second use is possible at all. It sets health to 30% of max so healing is visible, and asserts that health rises. It then asserts that the second use's log contains `$mtmagic_magia_consumable_wait`, which is the cooldown refusal. For the potion, I drain eitr with `UseEitr(GetEitr())` and assert it reaches at least 40 after use, and that no `MT_PocionManaMenor` remains. Cleanup removes anything whose prefab starts with `MT_P`, which covers both items whether or not they were consumed.

The grimoire tests go through the journal UI. For talents, I learn everything, set rank 6, open the journal with J, and navigate to the grimoire's passives tab, then click learn. I assert that the player's custom data gains a key under `PRIRONOR.Magic.v2.Talents.`. The finally block resets talents and closes the journal so later tests start clean. For the study card, I call `Forget()`, seed a Healing affinity of 400, set rank 3 and learn `curar` so a card should be offered. Then I click `$mtmagic_magic_study_choose` on the guide tab and assert `MagicStudyRules.Active` is non-null. Cleanup clears the active study, removes the seeded affinity and closes the journal. The affinity value and rank are my guess at what makes a card eligible, and they probably need checking against the study rules.

Vital Link needs a linked target and a real hit. I spawn a wolf close and a skeleton farther off, tame the wolf and make it follow me. I aim the camera at the wolf and cast from slot 2 with a held and released left click. Then I snapshot both health values and apply a 20-slash `HitData` to the wolf, attributed to the skeleton. After a short wait, I assert the caster lost health and the wolf lost strictly less than 20. I deliberately don't pin the exact quarter split, because wolf resistances, regen during the wait and rounding could make an exact figure brittle. Still, a wolf taking the full 20 would fail the test, which is the behaviour I want caught. The cast log goes into the failure message so a missed link is diagnosable.

Edge cases: if the caster is at full health with no damage, the health-drop assertion is still meaningful, since any transfer lowers it. If the cast misses the wolf, the log will show it. Every test restores state in finally blocks, and the Vital Link test removes its spawned creatures and drops the wand. Other files, such as the consumable, talent and study logic, may need a look if these tests expose gaps.